When the settings location in the config is empty, the setup dialog opens with the DNS option selected, but the settings text box stays enabled and no DNS lookup runs. A user sees a state that does not match the selected option and gets no message when DNS finds nothing. The dialog should start consistent. The registry keys for the Outlook form regions should also be released once they are written.

The constructor of this view model writes the backing field `isDNSSelected` directly. That bypasses whatever the `IsDNSSelected` setter does. The setter is where, probably, the text box is disabled and the DNS settings location is looked up and validated. So a freshly built dialog has DNS selected with an enabled text box and no lookup result. I'll assign through the property instead and update the comment so the side effects are intentional. That setter may raise change notifications during construction. This should be harmless here, since nothing subscribes before the constructor returns. The settings page view model gets a parallel fix in its refresh path. The test should check that, with an empty location and no DNS server answering, `IsSettingsTextBoxEnabled` is false and the `IsDNSSelected` error reads "No valid settings location was found by DNS."

Separately, `ShouldShowSetupDialog` opens the two FormRegions subkeys under CurrentUser and never disposes them. I'll dispose each key once its value is written, keeping it inside the existing try block. I still need to check that the variables are non-null on every path. This applies in particular when the key did not exist and the branch for that case runs, because otherwise the dispose call would throw.